The invoices page no longer builds against the updated financial service client. Enum members it relies on, such as the stock-confirmation account mode and the e-mail delivery kind, have been renamed. The page needs to follow the new names so that machine confirmation and the delivered-by-email marking keep working as before.

The page compares the line code's account mode against `ActionCodeAccountMode.StockInstance2` to decide whether a machine that is not in stock must be confirmed first. In that case it sets `_machineConfirm` and returns instead of picking the machine. After e-mailing an invoice, it also calls `MarkDeliveredAsync` with `InvoiceDeliveredByKind.Email`. The regenerated client renames these members. Elsewhere on the page, `FitsLine` now switches on `CostRelatedInstance`, `CostSelectedInstance` and `PartSaleSelectedInstance`, so the old names no longer resolve.

In `FitsLine`, the mode paired with `CostRelatedInstance` that requires an `InstanceId` is `CostSelectedInstance`, so I map the confirm check to that mode. I should verify this mapping against the service rather than assume it. `Email` becomes `Emailed`, in line with `Printed` on the print path. The order stays the same: mark delivered only after `SendEmailAsync` returns. A test should pin that a not-in-stock machine under the mapped mode is held for confirmation, and that e-mail delivery records `Emailed`.